VieSpustit, which decides whether a command name can be run, can throw instead of answering when the name matches more than one public instance method on ShellOkno_external_class, for example overloads or names differing only in case. It should return true in that case, matching case-insensitively as before.

Right now the first check calls typeof(ShellOkno_external_class).GetMethod(cName, ...) with Public, Instance and IgnoreCase. GetMethod by name alone throws AmbiguousMatchException when more than one method matches, and IgnoreCase widens what counts as a match. So a command that is plainly runnable crashes the check. I only need to know whether any method has that name, so I'll enumerate GetMethods with the same Public and Instance flags and test with Any, comparing names via string.Equals with StringComparison.OrdinalIgnoreCase. That is the same comparison the Window type check on the next line already uses. I'm not passing parameter types to GetMethod, because the caller has no signature to pick.

The Window type check and the "Functions" check keep their logic. The last check still calls GetMethod on Functions with IgnoreCase, so it can probably throw the same way if Functions has overloads. That needs a look. A test should pin down two things. An overloaded method name returns true without throwing. A name in a different case is still found.